When a bullet kills an enemy, no hit effect for the equipped gun appears where the enemy was. Only the enemy-specific effect, such as blood, shows. Each kill should show the current gun's hit at the enemy's position, and the hit should clear shortly afterwards. This gives players visible feedback for the weapon they chose.

Right now ZombieIndex handles a bullet hit like this. It deactivates the enemy and the bullet, then branches on zombieIndex to spawn the kind-specific effect, such as blood for a zombie. It also counts and saves the kill. Nothing reflects which gun the player has equipped. The IceBroken effect already exists in the scene setup, so I'll reuse it as the generic gun hit instead of adding a new effect type. I'll call ItemGenerate.item.GenIceBroken at the enemy's position before the kind branch, so every enemy kind gets it. I'll give its Animator extra clips for the other guns, chosen by "GunIndex". How the clip is picked from "GunIndex" still needs a look.

The test should set "GunIndex" to a non-default gun, 3. That way it proves a non-default gun still produces the hit. It should check three things. The existing kill count and blood still happen. An active IceBroken appears at the zombie's position. After waiting 0.5 seconds the effect is inactive, since its clip lasts 0.4 seconds.